Two places in the database helper build the Jet OLE DB connection string by first putting the provider part in a throwaway local `s` and then appending the data source to it. This reads awkwardly and repeats the same two-step pattern. The connection string should be written as a single expression, with no change in behaviour.

In both else-branches, the code stores "Provider=Microsoft.Jet.OLEDB.4.0;" in a local `s`. It then concatenates `s`, "Data Source=", `sDatabasePath`, `sDatabaseName` and ".mdb" into the argument for `new OleDbConnection`, and calls `con.Open()`. The local is used exactly once and adds nothing. In two methods it only makes the connection string harder to read at a glance.

I fold the provider prefix directly into the string literal so the whole connection string sits on one line. The resulting string is identical character for character, so the connection behaves the same, including when `sDatabasePath` lacks a trailing separator. That concern stays as it was. I could pull the string into a shared helper, but that is a larger refactor than this cleanup needs. The other branches should probably get a look for the same pattern. A test is hardly needed beyond confirming that both methods still open the same .mdb file.